In the generic popup controller, the local button definitions in the message and confirmation helpers are named as if they were closures (yesClosure, noClosure). In fact they are plain button data objects. The misleading names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in popup behaviour.

ShowMessage and the yes/no helper each build GenericButtonData objects with a color, a text that falls back to a localized "OK", "Yes" or "No", and a callback. They pass these objects to ShowPopup. The locals are called yesClosure and noClosure, which suggests they are captured lambdas, and they are not. The name probably spread from titleClosure and msgClosure, which sit next to them and only copy the string parameters. I rename the button locals to yesButton and noButton so they match their type and the left/middle/right button parameters of ShowPopup.

I leave titleClosure and msgClosure alone for now. They are pass-through copies, and touching them is a separate cleanup. Neither helper passes the closure variables to anything beyond ShowPopup, so only the declarations and the ShowPopup calls change. The slot order stays as it is: in ShowMessage the button goes in the left slot, and in the confirm helper the no button goes in the middle slot. Since only local names change, no test should see any difference. Existing popup checks should still confirm the button texts, colors and callbacks, and that the unused slots stay hidden.